When the network service disconnects and quickly reconnects while the activity monitor's background worker is still asleep, restarting the worker throws because the old run has not finished. Monitoring should resume across such a quick reconnect. The test helper also needs a way to simulate it.

StartBackgroundThread calls _backgroundWorker.RunWorkerAsync directly. On a disconnect, StopBackgroundThread only calls CancelAsync, and a sleeping worker only notices that request when it wakes. A reconnect before then calls RunWorkerAsync on a busy worker, which throws, so reporting never resumes. The monitor side probably needs to record a pending restart when IsBusy is true and start again in RunWorkerCompleted, both under a lock on the worker. StopBackgroundThread has to clear that flag, so a disconnect that follows a reconnect does not bring the worker back. Waiting for the worker to finish inside the connection handler would block that handler, so I would rather not.

To test this, RunMonitored in the test helper needs a hook that runs on the form before the polling loop. I'm adding an optional Action<Form1> start parameter, defaulting to null so existing callers are unaffected. The test can then invoke Service_ConnectionChangedState with false and then true through reflection, with the reporting frequency set to 1 second. It should assert that a later bandwidth change (3000) still gets queued.